In metric projects, grid renaming and level shifting need checking. Letter sequences must continue past Z as AA, AB and so on instead of breaking. A level shift amount should be read and reported in the document's length unit, not in internal feet. Without this, metric users get wrong elevations.

The grid.rename action takes a start position, and level.shift takes a dz amount. I want both pinned in a millimetre document. Start 26 should name the first grid Z and the next AA, so the letter sequence rolls over like spreadsheet columns. The grids at x = 0 and x = 10 should probably be ordered by position. For level.shift, dz of 3048 in a millimetre document should move the level to an internal elevation of 10 feet. The result message should say "3048 mm", not feet. The code probably already handles this, but I still need to check how dz is converted and how the unit label is formatted.

The test sets LengthUnit to millimetres, creates two grids and renames them. It checks the message "Renamed 2 grids" and the names Z and AA. It then shifts level L1 from 0 and asserts the message and an elevation of 10, to nine decimal places. That tolerance absorbs rounding in the mm-to-feet conversion. The curtain-wall rules get a similar metric test in CurtainWallActionTests.